Four catch handlers build their COMException message with a redundant cast, `((Exception)ex).GetType().FullName`, when `ex` is already an exception. The cast adds clutter and hides the intent. The handlers should read cleanly, and the error text callers receive must stay exactly the same.

The four handlers cover two catch sites. At each site, the first handler catches a communication-type exception and the second catches System.TimeoutException. Each handler calls InicializaServer and then throws a COMException whose text is the exception's full type name followed by its message. One site joins the two parts with two spaces and the other joins them directly. Every handler casts `ex` to Exception before calling GetType. That cast does nothing: the catch variable is already an Exception subtype, and GetType is a non-virtual member of object that returns the runtime type whatever the static type is.

I'll drop the cast and call `ex.GetType().FullName` directly. I'll keep each concatenation as it is, separator included, so the message text doesn't move. I won't touch the general Exception handlers, InicializaServer, or the comments saying the call is not retried. A test should force a TimeoutException through both paths and check that the COMException message still starts with "System.TimeoutException", with the spacing unchanged.